The translation that rewrites an INSERT … VALUES statement into a SELECT over the model relation currently accepts a VALUES clause with several row lists. Only the first row can be expressed as one SELECT, so the remaining rows are silently mangled. When the statement is an INSERT … SELECT, the CROSS JOIN to the model relation is placed only before a top-level WHERE. A GROUP BY, ORDER BY, QUALIFY and similar clause can end up ahead of the join, producing invalid SQL. Both cases should yield valid, equivalent dbt SQL, or no translation at all.

The VALUES path finds the first parenthesised list and turns its contents into "SELECT list FROM ModelRelation BindAlias". It never checks whether another row list follows after the closing parenthesis. A multi-row VALUES therefore gets its first row wrapped and the rest left dangling. I can't merge several rows into one SELECT without a UNION, and the function already returns null for shapes it can't handle. So the simplest honest fix is to look for a top-level comma after `close + 1` with IndexOfToken and return null if there is one.

For the SELECT path, InjectBeforeWhereOrEnd only knows about WHERE. If the source query has GROUP BY, HAVING or ORDER BY and no WHERE, the join is appended at the very end, after those clauses, which is invalid. I'd rather not extend that helper's keyword set, since other callers probably rely on it. Instead I'll scan the masked text, starting from the top-level FROM, at parenthesis depth zero, and stop at the first keyword in FromTerminators. I skip PIVOT because a pivot belongs to the source list, and the join should follow it. Masking keeps literals and comments from matching. The depth guard ignores subqueries. If nothing matches, the join goes at the end. If IndexOfTopLevelKeyword returns -1, Math.Max clamps the start to 0.

Tests should pin down three things: multi-row VALUES returns null; a single-row list still translates; and the join lands before GROUP BY, ORDER BY and WHERE but not inside a subquery or string literal.